The email dialog's Send button acts on any non-empty address, even one like "office" that the mail client can't resolve. In that case nothing should be sent, and the dialog should stay open so the user can correct the address rather than losing the message silently.

Today the email dialog's test sets the subject, then types a full address, checks that btnSend becomes enabled, adds one real attachment and one missing one, and clicks Send. Send is enabled as soon as an address is typed. The fix itself belongs in the dialog's send path and still needs a look. What I need pinned down is what happens when the address is not something the mail client can resolve. I suspect the current code either writes an .eml with a bad recipient or errors out and closes the form. Either way the user loses their draft.

I'll extend the existing test instead of writing a new one, because it already has the subject, the outbox and the attachments set up. I'll type the bare "office", check that Send is still enabled, and click it. Then I'll assert that the outbox folder is empty and that email.Visible is still true. After that I'll correct the address and click again. That second pass must still report the missing "\gone.tif" attachment and produce exactly one .eml.